The game's screens and overlays are written against the old XNA 3.x graphics API. It does not build against XNA 4.0, which the project is moving to. This file is a pause-style overlay with a semi-transparent black fill, a background, and buttons where the selected one draws at full opacity and the others draw dimmed through the shared alpha shader. It should compile and behave the same way under 4.0. The other screens that use the same overlay and shader pattern need the same treatment.

Today this overlay builds its viewport-sized fill texture with the mip-level count and TextureUsage constructor. It draws in two sprite-batch passes. The first uses SpriteBlendMode.AlphaBlend with SaveStateMode.SaveState and Immediate sorting, and draws the fill, the background and buttons[currentButton]. The second is a Deferred batch wrapped in alphaShader.Begin() and Passes[0].Begin()/End(), and draws every button whose Selected is false. None of those overloads or members exist in XNA 4.0. Blend mode is now a BlendState, save-state mode is gone, TextureUsage is gone, and effects no longer have Begin/End.

The texture becomes a mipmap flag of false with SurfaceFormat.Color. The first pass keeps Immediate sorting with BlendState.AlphaBlend. The second pass is the real change. In 4.0 a custom effect applied with Passes[0].Apply() only sticks if the batch flushes each draw right away. SpriteBatch applies its own states when it flushes, and with Deferred sorting that happens at End, after the shader would already have been applied. So I switch that pass to Immediate and call Apply right after Begin. The alternative is passing the effect into Begin. Mirroring the same Apply pattern in every screen keeps them consistent, and there is no End to pair with it.

The same edits go into the intro fade, the main menu, the credits/button screen and the game screen. On the game screen, alphaShader.CommitChanges() also has to go, since Apply now commits parameter values. A test should confirm the unselected buttons still render at the shader's usual 0.5 fade and the selected one at full opacity. The fill overlay should still cover the whole viewport.